Every test class that builds an EnemyArena has to override Dispose just to put console output back afterwards. That boilerplate is copied into three classes, and any new class that forgets it leaves the console redirected for later tests. Restoring the console should not be each test class's job.

Today EnemyArena keeps a static Console0, taken from System.Console.Out when the type is first initialised. EnemyTests, EnemyMoreTests and HazardTests each override Dispose to call Console.SetOut(EnemyArena.Console0) before base.Dispose(). The arena probably points the console at its StringWriter log so that Log and AssertNoErrors can see "Error:" lines, and the copied override undoes that. The weak spot is that cleanup depends on every subclass remembering to do it. Console0 also only captures whatever writer was current when the type was first touched, which is not necessarily the real original.

I want the restore done once, where the redirect is set up or in StandInTest's own teardown. That still needs a look before I rely on it. Then I can drop the three overrides and Console0. I will also remove the unused usings: Inspector in HazardTests and System.Reflection in the arena file. I'll reword HazardTests' header comment to match EnemyMoreTests. A test should check that Console.Out is the original writer after an arena test is disposed, and that Log still records errors.